Barcode printing has three problems. With several configurations, each later one also reprints the value sets built for the ones before it. The recursive print can keep recursing when a pass prints nothing but quantity remains. In double-panel printing, a leftover label that does not fill a whole panel pair is never sent to the printer. Each configuration should print only its own labels, exactly the requested quantity.

Right now `barvaldictlist` is declared before the `configurationList` loop and nothing ever empties it. Each pass appends its own value sets, so when `barvaldictlist.Count > 0` builds a `FinalBCData`, it carries every earlier configuration's values too. The existing comment already states this. The simplest fix is to clear the list at the top of each iteration. Moving the declaration inside the loop would also work, but clearing keeps the surrounding code unchanged, and the comment needs rewording to describe the new behaviour.

In the recursive print, the only guard is `printQty > decimal.Zero`. If a pass fails to place any label while quantity remains, `printQty` probably never drops, and the recursion only gets deeper. I'll also require `bcdata.printedCountList > 0` before recursing, so a pass that places nothing stops instead of looping. That value is probably the count placed in the current pass, but I still need to confirm how it is reset between calls.

In the double-panel report path, full rows are printed, but when `totalRows != totalQty` there is one odd label left that never goes out. After the row loop, if a `fileName` exists, I'll build that last file with `ReadTheTextFileForDoublePanelOddNumber`, write it with `CreateFileWithGivenString`, and send it through `RawFilePrint.SendFileToPrinter`.

Tests should cover three cases. Two configurations should each receive only their own value sets. A pass that prints zero labels should end without recursing again. An odd quantity in double-panel mode should send exactly one extra file, and an even quantity should send none.